The backtest broker does not honour stop and stop-limit orders. Any order that is not a market order goes through the limit path, so the stop trigger is never checked, and stop-losses in backtests fill at the wrong time or price. I want stops to behave as a live broker runs them. A stop or stop-limit should do nothing until the legs' mid net reaches its trigger, for both debits and credits. After that it should fill as a market order or a limit, and it should stay triggered even if the mid moves back.

In `SimulatedExecutionProvider.TryFill`, only `OrderType.Market` goes to `MarketableFill.TryCross`. Every other type goes to the fill model, and `working.Matched` turns a resting non-marketable order into a fill at `NetLimit`. So `StopTrigger` is never read. To fix this I will compute a mid net that is signed and scaled like the order's net: the sum of each leg's quote mid times its `SignedQuantity`. I will compare it with `StopTrigger` using at-or-above. This covers a debit rising to its trigger and a credit falling to it. If a leg has no mid, the sum is null and the comparison fails, so a missing quote never triggers. Once triggered, the order stays triggered, so I need a `Triggered` flag on `Working` next to `Matched`.

After the trigger, a stop fills through the market cross. A stop-limit goes through the fill model like a new limit. The subtle case is the rest-at-limit rule. A stop-limit has been "matched" on every slice before it triggered, but it should only count as resting from the slice after its trigger. So I evaluate `rested` before I update the trigger. The class summary has to describe all of this.

The engine test should pin down the sequence. A touch of the ask alone does not trigger; the mid has to reach the trigger. Once it does, the stop takes the ask, and a wide stop-limit gets the slipped price. A tight stop-limit fills at its own limit on a later slice, even after the mid has fallen back below the trigger. I will also add a strategy-level test. In it, the config's credit stop closes a put spread before the time exit when spot drops. `OptionDay` needs a spot-by-time hook for that. The sample `VixPutSpread` calls `StopAt(3m)` on its entry order, which would now take on real trigger semantics, so I will drop that call and fix its comment.